The demat-request ageing analysis (AgeingDetailsDestat window, e.g. Pending status) ties each request to every detail line rather than only its own. Rows come out repeated and quantities inflated. Each request should appear only with the lines that belong to it.

The query for this branch reads from TBLCDSLPHYSICALTODESTAT. It filters by firm number and by dentrydate before the from-date, and outer-joins TBLCDSLCLMAST on firm and client BO id. The report also needs columns from TBLCDSLPHYSICALTODESTATDET, which probably already sits in the FROM list. But no condition links the detail table to the request header, so Oracle pairs every header with every detail row, a cartesian product. I'll add two join predicates, on nfirmnumber and on cdrfnumber. DRF numbers are probably only unique within a firm, so matching on cdrfnumber alone could still pull in another firm's lines.

I'm making it a plain inner join, not a (+) outer join like the client-master one. A request with no detail lines will then drop out. That seems right for a line-level ageing report, but it is worth confirming. Other status branches or windows that build a similar query still need a look for the same gap. A test should run the Pending destat path and assert that the SQL sent contains the cdrfnumber equality between header and detail tables.